The partner, driver and port-booking tests fill in data by writing straight into the table behind each grid. They never touch the grid the way a user does, so bugs in real grid editing go unnoticed. On Mono the first value typed into the grid's new row is lost, and columns meant to be editable can come back read-only when the grid rebuilds them. These tests should enter, change and delete rows through the grid itself, the way a user would, so they catch those failures.

Right now each test takes the DataTable behind a screen's grid and works on it directly. It sets values such as BP_Name or Resign_Date on rows, adds rows with Rows.Add or NewRow, and calls Delete on a DataRow. None of this goes through the DataGridView, so the grid's current cell, its editing control, its ReadOnly flags and its row for new entries are never exercised. A column wrongly left read-only, or a value the grid drops, would still let every assertion pass, because the table gets the value anyway.

The base form shows why this matters. It set column ReadOnly once, right after assigning DataSource, but the grid rebuilds its columns when it binds again, including on first showing. Mono's grid also loses the first value typed into its own new row. The form is changing to handle both. It reapplies ReadOnly and calls Grid_Loaded on DataBindingComplete. It turns off AllowUserToAddRows and keeps one blank row at the end of the table, adding another whenever that last row changes. Before running a button's action it ends the row edit and deletes rows that still equal a fresh NewRow. The tests need to go through that same path, or they prove nothing about it.

So I'm moving the tests onto the shared helpers. App.Type makes each cell current, asserts BeginEdit(true) succeeds, and then either sets the editing control's text or, for a combo, picks the matching item by FindStringExact. App.Delete selects a row and calls the grid's own ProcessDeleteKey. I could have kept writing to the table and added separate grid checks, but then the tests still would not follow the user's order of steps. Typing through the grid also pins the read-only rules, because BeginEdit fails on a column that takes no typing. Dates are typed as text like "2026-12-01", so the grid's parsing is exercised instead of being handed a DateTime.

The trailing blank row changes what the listings contain. The forwarding-agent list now reads F1, F9 and then DBNull.Value. After the edit, the shipping-agent list reads S1 and a blank, and the driver list after resignation reads D1 and a blank. For Port Operator I expected an empty table, but it now holds one blank row whose BP_Type is "PO". That is probably a default the BPModule screen fills in for new rows, and I should confirm it. Row indexes also shift. After deleting F9 at index 1, the blank row takes index 1, so F2 is typed there. On the empty driver screen, rows are typed at indexes 0 and 1, relying on a new blank row appearing after each change.

The database assertions must stay the same. The partner table should still hold only "CA S1 Blue Line", "FA F1 Swift Forwarding" and "FA F2 ". That shows no blank partner is saved, because Save drops rows matching NewRow's defaults. The assign-driver combo has to list D1 only, and picking D1 in the Assign Driver screen goes through the combo path of the helper. The ROT and movement tests are moving to the same helpers, and the ROT test also asserts that ROT_No is read-only.

Together the tests should pin down a few things. Typed values survive into the saved rows, including the first value in a new row. Deleting through the grid removes the row from the database. Editable columns accept typing. The blank row is shown but never saved.